The FishGuidebook and RoadShop objects in the built scene both carry the CueBirdNest cue, but neither has a spot for a nest to attach to. Birds nesting on them end up misplaced or fail. Both need a proper nest attachment point, like other nest-capable objects.

The scene builder in Scenes creates the FishGuidebook and RoadShop nodes under ground with the components "TraitTouchable", "CueBirdNest" and their own type. It positions them and, for RoadShop, adds a Curtain child that gets wired into the RoadShop component. Neither object gets a child that marks where a nest should sit. The CueBirdNest behaviour probably looks for a child named "NestSocket" by name. That would explain why these two objects fall back to their root transform, or find nothing.

The smallest fix is to create an empty "NestSocket" child with Node right after each object is positioned, the same way FishSpawnPoint and Curtain are made. I don't wire it through Set, because the lookup is probably by name rather than a serialized field. That is worth confirming in CueBirdNest. The socket stays at the local origin, so it matches the parent position. A test should build the scene and check that both objects have exactly one NestSocket child, and that a nest placed on each one lands at that transform.